The test fixture's blank prefabs are too thin to open most dialogs. A dialog that looks up its buttons by name, or that holds one of the game's own components whose references are empty, fails when a test opens it. Prefabs a test registers also sit behind same-named ones already in the scene's list, so they may never be used. Tests need to open any dialog by name, the way the game does, with only the named buttons it expects. The result should be a live dialog instance, so dialog behaviour can be tested without real styled prefabs.

Today `BlankPrefab<T>` builds a GameObject named after T, adds T, and walks T's type hierarchy for as long as the types stay in T's assembly. Each serialized field that is still null gets a child GameObject under the prefab. The child fills a GameObject field itself, a Transform field through its transform, and a concrete Component field through a component added to it. For any other null field the child is created and then destroyed again. `RegisterPrefabs` appends the test's prefabs after the view manager's existing `prefabs` array.

That covers only one level. When T holds one of the game's own components, such as a sub-view, the added component's own serialized references stay empty, and code touching them probably throws. Dialogs also commonly find their buttons by child name rather than through a serialized field, so a blank prefab has nothing for them to find. On top of that, appending puts a test prefab behind any same-named entry already in the list. The lookup probably returns the first match, so the test's prefab may be ignored.

I'll pull the filling loop out into a `FillBlank(Component, depth)` that parents children under the component's own transform instead of the prefab root. Where it adds a component whose type belongs to the game, it recurses with one less depth. `BlankPrefab` fills with depth 2. The depth limit matters: a component type with a field of its own type, or two types referring to each other, would otherwise recurse without end. I'll also decide up front whether a field is an engine reference, meaning GameObject or a non-abstract Component. That way a null string or other non-engine field is skipped, rather than getting a child made and destroyed. I'll anchor the assembly test to `typeof(GameApp).Assembly` rather than to T's assembly. The recursion then needs one fixed notion of "the game's types" for both the base-type walk and the decision to descend.

For the buttons, `BlankPrefab` and a new `Prefab<T>` take names and add an `AY_Button` child for each one the prefab doesn't already have at that name. Repeated calls are harmless that way. `Prefab<T>` reuses whatever the view manager already finds by the type's name via `FindPrefabInPrePrabsArr`. Only when none exists does it register a blank one, so a test can extend an existing prefab instead of duplicating it. `RegisterPrefabs` will now put the given prefabs first, ahead of the scene's list. One caveat: buttons added to a prefab after a dialog was already instantiated from it won't appear in that instance, so tests should name buttons before opening.

On top of this, `OpenDialog<T>` makes sure the prefab exists with the buttons, then calls `PopupDialog` by name with `AY_EffectType.None` and the given args, as the game would. It runs two frames so the dialog can wake and settle. It then fetches the instance with `GetDialog` and asserts it isn't null. An alternative would be to instantiate the prefab directly in the test, but that skips the view manager's own bookkeeping, and that bookkeeping is what the tests should exercise. Existing callers of `BlankPrefab<T>()` keep compiling, since the buttons parameter is `params`. Still, their children now nest under the component's transform, which is the same object for the root component. Whether two frames is always enough for every dialog still needs a look.

Tests should pin down several things. Opening a dialog by name yields a non-null instance of the right type. Its named buttons exist as `AY_Button` children. A game component referenced by the dialog has its own references filled. A prefab registered by the test wins over a same-named one already in the scene's list. Calling `Prefab<T>` twice with the same button name leaves a single child.